The cellular non-signaling controls, BerEventLogUserControl among them, still use the RALNOZA.WELVIRIO namespace root. The rest of the solution is moving to RALNOZA.QRCT. Until every file declares and imports the new names, types no longer resolve across projects and the build fails.

BerEventLogUserControl sits in RALNOZA.WELVIRIO.Technologies.Cellular.Common.NonSignaling. It imports ModuleLib, ModuleLib.Controls, ModuleLib.Interfaces and ModuleLib.Targets, all under the WELVIRIO root. The sibling controls are being moved to RALNOZA.QRCT in the same sweep: BerEventStatusUserControl, BerStatisticsUserControl, RxLevelUserControl and the LTE/WCDMA panels. The WCDMA panel imports Common.NonSignaling, so it will probably look for this control under the QRCT name. Leaving this file on the old root would break that lookup.

I'm swapping only the root segment and keeping every sub-namespace suffix the same, so type names and relative structure are unchanged. Some other files also drop stale imports such as ModuleLib.Utils. This file's four imports look like they are all still used, so I'm keeping them. I still need to check that the XAML x:Class for this partial class moves to the new namespace, or the generated half won't match. A clean build of the solution is the real test, with no references to the WELVIRIO root left anywhere.